Building metadata objects sometimes leave their abilities and requirements lists null, for example when JSON omits those fields or an object is built in code. Code that reads those lists can then hit null references. These lists should always start out empty instead of null.

The `_abilities` and `_requirements` fields in the building metadata are declared without initializers. Unity's serializer usually fills serialized lists in, but Json.NET leaves a field untouched when the "Abilities" or "Requirements" property is missing. A plain `new` in code also leaves both fields null. Anything that iterates them, probably including the temporary conversion to the generic interface lists, would then throw. The simplest fix is field initializers that create empty lists, so every construction path starts non-null. Json.NET reuses or replaces them when the property is present, and Unity overwrites them on deserialization.

I could instead null-check at every access point or in the conversion helpers. That spreads guards around and misses future callers. I am leaving `_rewards` alone here, though it likely has the same exposure and still needs a look. An explicit JSON null would still set a field to null, so that case remains open. A test should deserialize JSON lacking both properties and assert the lists are empty, not null. It should also check that provided values still populate them.